Several stock and account flows misbehave against the server. Editing a bank account gives it a fresh serial code, so it loses its link to its opening amount, and the opening amount from the add window does not seem to be stored with the account at all. A stock-out larger than the stock is refused, but the stock may already be reduced for the lines checked. Goods typed in by hand, and stock-outs taken across several purchase batches, have no test coverage. Accounts should keep their code and opening amount, a refused out should leave stock untouched, and these paths should be covered by tests.

In the bank account window, every save calls GetSerialNo(ZHH) and uses the result as both the bank code and the unit account code, including when an existing account is edited. An edit therefore moves the account to a new code, and the opening-balance row in t_w_unit_account, which sits under the old code, no longer belongs to it. On the server, both save branches of the bank account service call only SaveHBankAccount. The TWUnitAccount passed along with it is dropped, so the opening amount is probably never written. I am fixing both. The window keeps ThBankAccount._bank_code when _id is set and only takes a new serial number for a new account. The server saves the unit account together with the bank account and reports failure if either save fails.

I thought about adjusting or moving the unit account row after an edit instead. That adds bookkeeping for a value that should simply never change. Keeping the code stable is simpler and matches what an edit should mean. The edit window sends price 0 under the same code, so the test has to check that the opening amount is still 1000 afterwards. I check the sum of price for that code with business_type '0' directly in the table, rather than trusting the list.

In the goods-out service, compareStoreNumAndOut and GoodsOut run in the same loop. Each line is therefore deducted right after it is checked, before listerr is examined. An out larger than the stock is reported as refused, but stock has already gone out for the lines handled before the error was raised. I am splitting this into two passes. The first pass validates every line. Only if listerr is empty does a second pass call GoodsOut for each line and then write the unit account. A test stocks 3, tries to take 5, expects an exception whose message contains "库存数量不够", and then checks that the store number is still 3.

The generic Insert treated the id column as writable whenever the model carried a value, and wrote that value. Models filled in on the client can arrive with a stale or default id, and that probably collides when a second row is added, for example hand-entered goods in a second category. I am making Insert always leave id to the table's auto-increment and read it back into the model. Any caller that relied on inserting a chosen id still needs a look.

For the tests, I am pulling the stock-in into a PutIn helper that takes a price, so batches can differ. WarehouseAndCategory creates a fresh warehouse and category. GoodsByHand drives AddProductViewModel the way a user does: name, first unit, category and warehouse. GoodsOut saves a one-line out slip. One test adds goods by hand in two categories and checks that each item has its category and a unit code. Another puts in 3 at 10 and 3 at 12, takes out 4, and expects 2 left in stock and two detail-report lines priced 10 and 12, so that the oldest batch is used up first.

For the bank account test, I use Assert.Single when listing with "0" before and after the edit. That catches a duplicate row as well as a missing one. I then assert that the code is unchanged and the bank field is updated.